Creating a new, empty local database still depends on a prebuilt binary database file bundled with the application. The data layer is moving towards SQLite, and the empty database now ships as a schema script instead of that binary file. A fresh database needs to be built from the script, so new installations start from the current schema rather than from an old file. The version checks and upgrade scripts must keep working once a type named Version is in scope. A new database must keep the address nodes, measurement points and reads saved to it after it is closed and reopened.

When no existing file is used, the code writes the bytes of Resources.InkasentDatabase straight into _tmpFileName and treats the result as the empty database. That only works while the resource is a ready-made database file. The empty database is now a SQL script exposed as Resources.TorrozaDatabase, and writing its text to disk would give a file that no connection can open. So that branch has to create a database file and then build the schema by running the script on it.

I'm keeping to the connection types this file already uses. I open a SqlCeConnection on the ConnStringPattern formatted with _tmpFileName, call CreateDatabase through SqlCeEngine with the same connection string, open the connection, and run the script as one command. The script text comes from decoding the resource bytes as UTF-8. I'm leaving a short comment saying the empty database is an SQLite script that is run on a new file. Other files are being moved the same way. For example, the standing-meters query now groups in memory and calls AddDays instead of SqlCeFunctions.DateAdd. So I'm not adding a separate code path just for creation.

The upgrade routine splits each script on the literal text "GO" before running it. The new creation path sends the whole script in a single ExecuteNonQuery. I still need to check whether the provider behind these connection types accepts several statements in one command, and whether the schema script contains separators that it would reject. If it doesn't accept them, the creation script needs the same splitting treatment. I also want to confirm that CreateDatabase is happy when _tmpFileName sits in a directory that may not exist yet, and when a leftover file is already at that path.

The other part of this work is a naming collision. Throughout GetDatabaseVersion and the upgrade method, the code uses the bare name Version for version values. That covers the result variable, the parsed value from ExecuteScalar, the 0.0.0 fallback when NativeError is 0, the Dictionary keys built from the "updateTo_" resource names, and the 1.0.2, 1.0.3 and 1.0.5 comparisons. Probably a type named Version is now reachable from Torroza.Database.Local, much as the tests alias Read to Torroza.Database.Local.Read. With that in place the bare name becomes ambiguous or resolves to the wrong type. Adding a using alias would hide the problem at file level. I'd rather write System.Version at every site, so the version logic keeps its meaning no matter what gets added to the namespace.

The version behaviour itself should not move. GetDatabaseVersion still returns 0.0.0 for NativeError 0 and null for any other SQL CE error. The upgrade path still rethrows for any error other than NativeError 0. It still treats a 1.0.2 file that has the SureReading column as 1.0.3. It still skips the 1.0.5 script when the file is older than 1.0.5, and still runs the scripts above the current version in ascending key order. Once the type is fully qualified, the equality and ordering comparisons run against System.Version again, so they hold as before.

A test should create a brand-new database file in a temporary directory and save an address node, a measurement point and a water read with a volume and a date. It should then dispose everything, reopen the file, and check that all three come back with their values. That covers both the script-based creation and the schema the rest of the layer relies on. It would also be worth checking the version reported for a freshly created file. The upgrade logic keys off that value, and whether the script writes a Version row decides which upgrade scripts run next time.